The main window's event-handler code no longer builds against the rest of the project. It points at namespaces, enum spellings, view-mode names and control-panel command ids that no longer exist. Several pieces of behaviour are also missing. Radio channel tuning never finishes its work. The TV and radio channel scans and the signal-level poll have no work to do. Pressing Cancel on the data panel's wait screen does nothing. The handlers should compile again and use the current names. Radio tuning, scanning and signal-level updates should work, and cancelling the wait should end the pending programme-list scan.

Right now the handlers for the control panel, the data panel, the EPG cells and the keyboard hook all reach their constants through full namespace paths. Examples are NS_ControlBtnPanel.ControlBtnPanel.CTBTN_*, NS_ApplicationSettingsDB.ApplicationSettingsDB.PVW_SOURCE.PVW_SRC_TV, NS_DataPanel.DataPanel.TASK_* and DataPanel.ViewMode.CListDataPanel and its siblings. The file also imports a set of namespaces at the top. None of these resolve any more. The command ids now live on MainApp itself, as CTBTN_* constants defined from the RESID_* button ids. The source enum is PVW_SOURCE with PVW_SOURCE_TV and PVW_SOURCE_RADIO, and iCurrPvwSource is compared as an int. The data panel's view modes are ViewMode_TV, ViewMode_Record and ViewMode_Data.

My plan is to use the MainApp-level names directly and not rebuild the old namespaces. Since the CTBTN_* constants are members of the partial class, each case label reduces to a bare name, and every button id stays tied to the single table in one place. iCurrPvwSource is an int, so every comparison and every assignment needs an (int) cast on the enum value. That covers the preview TV check, PRE/NEXT, the Escape branch in the key hook, and the two places where a tune sets the source. The key hook still uses NS_NativeWin32.Win32Constants.VK_ESCAPE. I'll keep that spelling through a using alias to NativeWin32API and not rewrite the call site. TASK_PLAYBACK and TASK_DELETE become DataPanel.DataPanel.*. I still need to check that this resolves to the class and not to the form's DataPanel_Inst member type.

The larger gap is radio. The TV tune path has a completion routine. The radio worker has no completed handler, so nothing is ever applied after it runs. I'll mirror the TV completion routine, with the differences radio needs. A frequency-channel request carries a service ID, so it resolves through GetRDChnIndexByServiceID. A remote-number request goes through GetRDChnIndexByRmtChn, and any other type is taken as a channel index. After SetChannel I also have to call SetServiceID. BML loads with the radio profile, and the source is set to radio.

There are a few edge cases. The worker leaves e.Result null while the device is powered off, so the completed handler must return before casting. A missing channel index or a null channel info must also just return. The SetChannel flag is true only for sub-channel 7. The bUpdateGUI decision is (int)e.Result > WORKER_RET_CHNTUNE_NO_GUI, so I need to confirm that WORKER_RET_UPDATEGUI really is numerically above it in the worker-code table.

The scan and signal workers only need to decode their arguments and call the existing routines. TV scan packs the mode in the thousands over the frequency channel, so 2020 becomes mode 2 on channel 20. Radio scan packs the frequency channel in the hundreds over the sub-channel, so 703 is sub-channel 3 of channel 7. That should match RadioChannelScanList, and I need to check it. The CN-level worker just stores GetSignalLevel into m_iCurrentSignalLevel. DataPanelWaitCancel_Event is empty today. It should call StartScanForUpdateCurrentEPGList(false), which probably stops the current-EPG scan that the wait screen is showing. A sibling file also drops its stale imports and renames APP_OP_NONE to APP_OP_IDLE. Other partial files will need the same sweep.

For tests, I want to pin down the argument decoding for 2020 and 703. I also want the radio completion to return quietly when the result is null or when no channel matches. A successful radio tune should leave iCurrPvwSource at the radio value, and a TV tune at the TV value. Escape should be ignored in radio and should only leave fullscreen in TV. Repeated data-tab clicks should not reload the list. Finally, the wait-cancel path should actually reach the scan routine.